In a call with named peers, the connection-quality badge does not follow them. After a reset, the ABR coordinator keeps a placeholder "primary" controller that never receives reports, and it still counts toward the group summary. So when every real peer is losing packets, the badge can still show healthy. The summary should come only from the peers actually registered. Separately, round-trip time taken from a peer's RTCP receiver report needs coverage over a real connection, so a broken RTT path cannot slip through with only synthetic inputs.

Today `ResetAll` seeds a controller under `PeerAbrCoordinator.PrimaryPeerKey`, and `EnsurePeerRegistered` only does a `GetOrAdd` for the named key. The primary controller stays beside alice and bob. No report is ever ingested for it, so it probably stays at its starting state and pulls the group summary toward good. The existing split/merge test hides this by calling `RemovePeer(PrimaryPeerKey)` by hand before ingesting anything. Production code has no such step, so the badge behaves differently from what the test proves.

The fix belongs in `EnsurePeerRegistered`. When the normalized key is not the primary key, compared case-insensitively like the rest of the key handling, it drops the primary controller before adding the peer. Callers could remove it themselves, but that is exactly the manual step the test had to take, and every caller would have to remember it. Keeping it inside the coordinator means the first named peer replaces the placeholder. Registering the primary key itself must not remove it. The doc comment should say that a named peer replaces the controller `ResetAll` seeded. This still runs without the lock, and `GetOrAdd` still leaves an existing controller alone, so `isWebcam` only affects newly added peers.

The coordinator test drops its manual removal. After bob's 25% loss splits him into the low tier, I also feed alice the same loss. Then there should be no split, the high-tier snapshot should target 2000 kbps, and `GetCurrentSummarySnapshot().Quality` should be `CallSignalQuality.Poor`. That is the assertion that would have failed with a stray primary controller still counted. The test keeps its existing check that the peers merge once bob leaves.

For RTT, I want a test over real SIPSorcery peers rather than hand-built timestamps. `Vp8ReassemblyTests` already has `NewVideoPeer` and `ConnectAsync`, so I make them internal and reuse them instead of copying the setup. The sender subscribes to `OnReceiveReport` and computes `TryComputeRttMs` for each reception block as it arrives, the way the engine's `HandleRtcpReceiveReport` should. Whether the engine reads the block at arrival time today still needs a look. The receiver only reports about once a second, against a sender report that went out with the stream. So the test sends a frame, waits 1100 ms, sends another, and polls up to 100 times at 20 ms until a report is queued.

The test pins three things. A report arrives. Its `LastSenderReportTimestamp` is nonzero, which shows it answers a real sender report. The computed RTT has a value between 0 and 500 ms. A loopback RTT should be near zero, and a wrong unit or clock conversion would likely land outside that range or come back null.